Several response-building paths write the result attributes by position instead of by name. They assume the attribute at index 1 is "Result" and the one at index 2 is "ErrorDes", and the "Count" attribute is inserted after whatever sits at index 1. Nearby lines already use names, so the code is inconsistent. If the response template's attribute order ever changes, the wrong attributes would be filled in without any error. The AES helpers and the AD member lookup also carry confusing local names. I want the output to stay exactly the same but be robust to attribute order and easier to read.

The success branches of several handlers fill in the response attributes in two styles at once. In the same block, attrResps["ErrorCode"] is looked up by name, while attrResps[1] and attrResps[2] are set by index. Two handlers that append a "Count" attribute call InsertAfter with attrResps[1] as the reference node. The intent is plainly "after Result", and the index only works as long as the response template lists its attributes in one particular order.

That is the real weakness. If someone adds, removes or reorders an attribute in the response root, the indexed writes would silently put "1" and "success" into the wrong attributes, and Count would land in the wrong place. No exception would warn anyone. I'll switch every one of these to a named lookup: "Result" and "ErrorDes" for the values, and attrResps["Result"] as the InsertAfter anchor. As long as the template keeps its current order, which the existing code relies on, the serialized XML comes out the same. I still need to check where attrResps is built, to confirm that index 1 really is Result and index 2 really is ErrorDes. If they weren't, today's output is already wrong, and this change would alter it.

I could instead leave the indexes in place and document the order, or add named constants for the positions. Both keep the hidden coupling. The named indexer on XmlAttributeCollection is already used a line or two away, so using it everywhere is the consistent choice.

One edge case changes: if an attribute is missing, the named indexer returns null. The .Value assignments would then throw a NullReferenceException. For InsertAfter, a null reference node means the new attribute is inserted at the beginning of the collection. That is noisier, or at least different, than writing to a neighbouring attribute, and I prefer it. Since the template probably always carries these attributes, the difference shouldn't show up in practice.

The other edits are pure readability. In AESEncrypt and AESDecrypt, the local variable data is just an alias for inData and adds nothing, so the stream calls and the buffer sizing will use inData directly. The key, IV, padding and stream handling stay exactly as they are. In the loop over group members, pros becomes dnParts, since it holds the pieces of a split distinguished name. temp becomes userSearcher, since it is the DirectorySearcher that looks up each user's mail. The filter text, the properties loaded and the skip condition for members without mail stay as they are.

Tests should pin down the response XML of the affected handlers on success. Result should be "1", ErrorDes "success", ErrorCode "0". For the two list-style handlers, Count should appear immediately after Result with the right number. A quick round trip through AESEncrypt and AESDecrypt should still give back the original bytes, allowing for the existing zero padding, to show that removing the alias changed nothing. The member lookup can be exercised against a group with one member who has mail and one who has none, to check that only the former is processed.